The graph-data interfaces that layout code uses to read and write per-node and per-edge values have unclear names. There is a provider type, an acceptor type, and accessor methods for booleans, integers and objects, and none of those names say what they are. Code such as the node-subset distance calculator, the layering setup and the subcomponent handling is hard to read and review because of this. Everyone who maps data onto a graph depends on these types. They should have self-describing names for the types and their get/set methods, and layout behaviour must not change.

Right now `NodeSubsetCalculator` reads its subset marks through an `IAMR` obtained from `graph.ijb7(...)`. It asks `subset.VjEc(node)` whether a node is in the subset, and it reads and writes distances on an `NqCc` via `FjE7` and `JjEd`. It also looks up an optional testing hook under "NodeSubsetCalculator.TESTING_ACCEPTOR_DPKEY". If that object is an `FAMG`, it keeps it and calls `EjEg(node, true)` on every node it assigns a near-subset distance. The logic is clear once decoded, but each call site forces the reader to remember that `VjEc` means "get bool", `FjE7` means "get int" and so on. The same names turn up throughout the layout code, such as `wl5v`, the layering code and the subcomponent code.

The root need is naming, not behaviour. I want the provider interface called `IDataProvider` and the acceptor interface called `IDataAcceptor`. The accessors should be `GetBool`, `GetInt`, `Get`, `SetInt` and `SetBool`. I could add wrapper or extension methods with readable names and leave the old members in place. That would leave two names for every operation and invite mixed usage, and implementers would still have to implement the unclear members. A straight rename of the interface declarations and their members, followed by every implementer and call site, leaves one vocabulary. Since it is a pure rename, the compiler finds every place I miss.

In this file the work is mechanical but has to be exact. The `testingAcceptor` field type changes. The constructor and `Calculate` keep the same pattern: fetch as a provider, test with `is`, then cast to the acceptor type. That pattern only works if the acceptor type stays a separate interface that an object can implement along with the provider. I keep that relationship and just rename it. The method signatures of `CalculateGraphDistances`, `CalculateGeometricDistances`, `CalculateGeometricDistancesInComponent` and `MoveToNeighborCenter` take the renamed provider type. `originalPositions.sjEN(node)` becomes `Get(node)`, which pairs with the `Set` already used on that map.

Outside this file, every class that implements these interfaces needs its members renamed. That probably includes `NqCc` and the map type `originalPositions` uses, since they are called with the new method names here. Explicit interface implementations need particular care. `wl5v`, the layering code with its saved providers and comparer lookups, and the subcomponent layout code with its `originalGroupIdDp` and similar fields all change the same way. The string keys used for `ijb7`/`ujeh` lookups do not change, so registered data stays reachable. I should still look for any reflection or serialization that refers to member names by string.

Some cases need a look. `IsInSubset` returns true when `subsetDistances` is null, and `IsNearSubset` returns false in that case. `GetSubsetDistance` throws `InvalidOperationException` when there is no subset. All of that must stay the same. The hop-based path marks nodes near only when `distance >= 0 && distance < 5`. The geometric path accepts `steps <= 5` and keeps the minimum when a distance is already set. A careless rename must not swap a get for a set or a bool accessor for an int one, especially in lines that do both, like the `System.Math.Min(distances.GetInt(node), ...)` update.

For tests, the existing layout results should be identical, which is the main check. I would pin down the calculator directly on a small graph. Subset nodes get distance 0. Nodes within fewer than 5 hops get their hop count. Farther nodes keep -1. An acceptor registered under the testing key receives `SetBool(node, true)` for exactly the near nodes. A provider that does not implement the acceptor interface must be ignored without error.